The chart format and axis code calls null-argument and XML-writing helpers through unclear names such as NullArgumentFactory.z, ChartUtil.z and PropertyWriter.a/b. These names hide what the calls do. Route these calls to one clearly named null-argument helper and one XML writer, and keep the saved XML and the thrown exceptions as they are.

Abbreviation's constructor throws NullArgumentFactory.z("symbol") when symbol is null. Its property writer calls PropertyWriter.b to write an "Abbreviation" element holding the symbol, and it returns early when the instance equals ABBREVIATION_NONE. Sibling format classes mix PropertyWriter.a/b with better-named members like WriteValueElement. Plot and axis classes use ChartUtil.z or ArgumentChecks.z for the same null check. I want one path everywhere: ArgumentChecks.CreateNullArgumentException in the axis namespace, which some axis classes already call, and ChartXmlWriter in place of PropertyWriter. I fully qualify the ArgumentChecks reference so the format and plot namespaces need no new using directive. I add an Element alias because it probably clashes with another Element type in scope.

Behaviour has to stay the same. ABBREVIATION_NONE must still write nothing, and the other constructor arguments are stored as before. A round-trip test should check that the "Abbreviation" element and its symbol come back the same. Another test should check that a null symbol still throws the same exception type with the argument name. Call sites in files I don't touch here still need a look.